The add-in is gaining an online licence check and an update check before ribbon commands. Both need to know where their services live. Deployments must be able to change those addresses in the add-in's configuration rather than through a code change or rebuild.

The settings class currently exposes values like CheckUpdatesOnStartup, which has a getter and a setter over the settings store. Nothing there holds a service address. The new LicenseManager and UpdateEnforcer each need one: UpdateEnforcer builds a Uri from Settings.Default.UpdateManifestUrl. Hardcoding the strings in those classes would be simpler, but it would block pointing a deployment at a different endpoint. So I am adding LicenseServiceUrl and UpdateManifestUrl as application-scoped string settings, with getters only and a default value each. Application scope makes them admin-level config that users do not change at runtime.

The settings designer source and the app config probably need matching entries, so the generated class and the designer stay in sync. That still needs a look.

An empty or malformed value is the main edge case. In UpdateEnforcer, the Uri is built inside ReadManifestAsync's try block, and its summary says an unreadable manifest gives null, so the command still runs. How LicenseManager handles a bad address still needs checking.

Tests should pin down three things: both settings resolve to their defaults when the config has no override, an override is picked up, and a bad manifest address leaves commands allowed rather than throwing.